The update and firmware-loading code is hard to read and easy to misread. The result of fetching update information is stored under a name that says "success" when a true value actually means failure, so the error branch looks inverted. The per-section length in the ROM copy is called a "write point". The install directory, executable name and software ID are typed inline instead of shared with the code that parses the update XML, and there are redundant casts. I want this tidied with no change in behaviour, so future edits don't introduce bugs.

Today the update check stores the return of VersionManager.GetUpdateInformation in isGettingVersionIndicationSuccess, then shows FsmText.ERROR_NETWORK_CONNECTION when that flag is true. That is correct, because GetUpdateInformation returns true as its error value, including when no network interface is available. But the name says the opposite, so anyone reading it would think the error message fires on success and might "fix" it into a real bug. I'll rename the local to isGettingInformationFailed and leave the condition alone. The property behind this in the version manager has the same problem: isNetworkConnected returns true when the network is unavailable. It needs the matching rename so both sides read the same way.

In WriteOutIniFileForUpdate, the Elnozo directory, the executable name and the "DC31" software ID are literals. "DC31" is also the model string the update XML parser matches to find the PC software entry. If one copy changes without the other, the ini file and the parser disagree. I'll move these to shared constants in the update-information class and refer to them from both places, together with the firmware ID and the default server paths used by the ini parameters. The main edge case is that the values must stay exactly the same strings, including the trailing backslash on the directory. Otherwise the updater gets different paths and existing installs break. I prefer constants over reading them from the ini file because they are fixed per product, not per user.

In the section copy into Pcug.WriteROMData, writePointOfExpandeBuffer is really the section length. It goes to IsInRange as a length, bounds the loop, and is subtracted from the buffer length in the check that index does not exceed WriteROMData.Length minus it. I'll call it lengthOfSection. The check stays the same: a section that would run past the end still returns true, and so does a negative index. The (int) casts around startPage * 0x1000 and tempSizeOfData[i] are redundant if those are already ints, which the assignments suggest. I'll drop them and let the compiler confirm. The (Delegate) cast on Invoke goes too, since process is already a DelTouchControl delegate.

Alongside this, other files get the same treatment. Magic sizes and command codes in the PCUG code move to named constants, and there are no-op statements and redundant casts in the sector and shuffle code. One change there is not purely cosmetic: the read-flash header send uses the write-receive timeout. I need to look at that on its own rather than fold it silently into a rename.

Tests should pin down that nothing moves. The generated update ini should be byte-for-byte the same as before. A failed GetUpdateInformation with messages enabled should still show the network error, and a successful one should not. The XML parser should still pick the firmware and PC software entries by the same IDs. The ROM copy should still reject a section whose length runs past WriteROMData, and still copy exactly the section length otherwise.